The bank card payment request models name their one-click flag `UseOnClick`, which is a misspelling of "one-click". The wanted outcome is a correctly spelled property name across the payment request models and the factory that fills them, so the code reads clearly and matches the domain term.

Today the payment method factory builds a `BankCardRequest` for both the `BankCard` and `BankCardOneClick` payment types and copies `paymentDetails.UseOneClick` into a property called `UseOnClick`. The source field is spelled correctly, but the target property is missing an "e". The same typo appears on the `BankCard` option model. I want to rename the property to `UseOneClick` on both `BankCardRequest` and `BankCard`, then update the two assignments in the factory.

The wire format must stay exactly as it is. Both properties carry `[JsonProperty("oneClick")]`, so I'm leaving that attribute untouched. That makes the rename invisible in the JSON.

I'm not adding an alias or keeping the old name around. These are plain DTOs, so the compiler will flag anything that still refers to `UseOnClick`. I should still search the whole solution for other references, such as mappers, tests, or reflection-based code.

A test should pin down that serializing a `BankCardRequest` still produces the `oneClick` key with the right boolean for both card payment types.